The waiting-room rules of PvP play have no tests: a player who does not get ready within thirty seconds should be removed from the room with a notice, a match the server fails to create should say so and leave the fight server without adding robots, and a private room's host should be able to start only once every other player is ready. These tests also need each one to begin from a clean message dispatcher. Today handlers left behind by an earlier test's world, or by the old admin tools, can still receive the next test's pushes.

The fixture's constructor already resets much of the state between worlds. It points GAME_DATA_DIR at fresh data, calls Engine.Reset, disconnects the socket client, and nulls the lazy _instance of DaTingCtrl, UILaBa, ChatStore and AdminTools. What it does not touch is GameMsgHandler.Instance. The dispatcher keeps its m_Handlers map of message name to a list of CustomHandler, and nothing clears it between tests. The rooms and panels of an earlier world register there and their delegates stay behind after their GameObjects are destroyed. When the next test pushes a pvp.room or pvp.gamepvp message, those stale delegates probably run as well, against destroyed components. That makes tests depend on their order.

I want the cleanup to be narrow. Throwing the whole dispatcher away, or clearing every list, is tempting, but some handlers may be registered by objects that are meant to outlive a single world. I would need to check that before wiping everything. The clear sign of a stale entry is a delegate whose Target is a UnityEngine.Object that compares equal to null. Unity's overloaded equality reports destroyed objects that way. So I reach m_Handlers by reflection, since it is private, and remove only those entries from each list. That leaves live subscribers alone.

AdminTools is a separate case. As I understand it, it registers the invitation and friend-list handlers. It is not a UnityEngine.Object, so the destroyed-target filter will never catch its delegates. Nulling its _instance alone would orphan a live object that still answers pushes. I therefore call AdminTools.Instance.UnInit() before the loop drops the instance, so the old one unregisters itself first. The order matters: UnInit has to run while Instance still returns the old object. Otherwise it would build a new one just to uninit it.

With that in place, the new tests can assert without interference. For the ready timeout, I enter a speed match and wait for Seat1's RealPic. Then I step 29 seconds of frames at 1/30 s. At that point the countdown on DatingReady.instance.NumObj should read 1 or 2, since the exact frame boundary is fuzzy, and the WaitingRoom should still be up. Only after that should the tip "你因为未准备而被踢出房间！" appear and the lobby return. The client should also have sent pvp.room.updateSend with room_id 12 and action 1. That check pins the thirty-second limit from both sides.

For the failed match, pvp.room.systemCreate replies with result 1. The test expects the tip "连接对战服务器失败 请重新登录", a return to DaTing, and an updateSend with room_id 0 and action 1. No pvp.room.addRobot may ever be sent, because a failed room must not go on to fill itself with robots.

For the private room, I create room 345 and push two joiners, Cid (23) and Dee (24). With only Cid ready, the UIButton on DatingReady must stay disabled. Once Dee's pvpReadyBc arrives, the button becomes enabled and m_tipstart is enabled too. Clicking it sends pvpReadyBc with action 0 and disables the button again, which guards against a double start. Everything the tests wait on, apart from the 29 seconds of frames, goes through Until, so that timing noise only shows up where the test bounds it on purpose.